The 1C-facing device drivers (the generic "different" driver, the Sberbank acquiring gate and the barcode scanner/data-collection terminal) cannot be used through the current command model. Scale uploads take loose dictionaries with no fixed set of goods fields. Label layout fields carry no position, size, alignment, border or barcode settings. Reads from the data terminal are typed as the shared goods record rather than the barcode and quantity the terminal actually returns. I want typed command data that these drivers can fill in and serialise reliably.

Right now DataCommand.UploadGoods is a list of string-keyed dictionaries. That means every caller invents its own keys, and the driver cannot rely on PLU, code, name, description, price or shelf life being present or correctly typed. The label layout Field has only a name, a type and an untyped Value, so there is nowhere to put coordinates, size, alignment, borders, multiline or barcode options. The other Field class, in the formattings part, holds its Value as object. The data-terminal result exposes a List of DataCommand.GoodsRecord, but the terminal only sends barcode and quantity pairs, as strings.

I'll replace the dictionaries with a GoodsScales class that has one public field per upload attribute. In the formattings Field, Value becomes a string with an empty default. The layout Field gets int, string and bool members whose defaults are 0, "" and false, and the intent is that those defaults are not written to the XML. That beats adding more free-form dictionary keys: the serialiser and the JSON side get a fixed shape. The data-terminal result gets its own nested GoodsRecord holding BarCode and Quantity as strings, stored in an array that starts empty. Quantity stays a string on purpose, so whatever the terminal sends survives untouched and parsing is left to the consumer.

Other parts have to change in step. The device enum gains Different_1c, GateSbRf1c and ScanBarCode, the factory needs to construct those drivers, and anything that built dictionaries for UploadGoods or read the old GoodsTable list needs a look. Tests should check that a GoodsScales upload serialises every attribute, that label fields left at their defaults are omitted from the XML, and that an empty terminal read yields an empty array, not null.